Keyboard scrolling in the scrollable panels jumps in the wrong axis. When a panel is scrolled horizontally and the user presses Page Up/Down or an arrow key to move vertically, the horizontal position snaps back to the left edge. Left and Right do the same thing to the vertical position, sending it back to the top. Each key should move only its own axis and leave the other scroll offset where it is, in every panel that handles these keys.

The override of ProcessDialogKey reads AutoScrollPosition and sets a new Point for Next, Prior, Down, Up, Right and Left. The getter returns negative offsets and the setter expects positive ones. The code handles that for the axis being moved: it negates Y before adding or subtracting 50 or 5, and negates X for Right and Left. For the axis that should stay put, though, it passes the raw getter value straight through. A negative value there is probably clamped to zero by the setter, so the untouched axis resets whenever it was scrolled. After that, the key still goes to base.ProcessDialogKey.

The fix is to negate the other coordinate too, so every setter call gets positive values for both axes. I could save the current position once and build each new point from it, but that would change the structure in several near-identical handlers. Keeping the inline pattern and just negating the passive axis is the smallest change and matches how the active axis is already handled. The same handler exists in several other panels in this namespace, so each of them needs the same correction. One comment that says Y is passed through unnegated becomes wrong and has to be reworded.

A test should scroll a panel to a non-zero offset on both axes. Pressing Down or Page Down should then change only Y, by 5 or 50, and leave X as it was. Pressing Right or Left should change only X, by 50, and leave Y as it was. Cases near the limits, at zero or at the maximum scroll, should still clamp without moving the other axis.